Several local variables in the piece-dragging code carry names that misdescribe what they hold. In the methods that start a drag, end a drag and send pieces back to their lists, the variable `movePiecePrefab` actually holds the live transform of a pooled piece controller, not a prefab. Readers who take the name at face value may think a prefab asset is being reparented and moved. I'd like these names to say what the values really are, so the drag and placement logic reads correctly and is easier to maintain. Nothing about how the game behaves should change.

Today the drag-start method looks up the piece's `BlockController` from `m_pieceControllerPool` through `m_pieceIdControllerMappingDic`. It takes that controller's `transform` and stores it in a local called `movePiecePrefab`. The method then measures widget bounds with `NGUIMath.CalculateRelativeWidgetBounds` while the piece still sits in its list. After that it reparents the transform under `m_MovingPieceControllParent`, places it at the mouse in world space, and adjusts `localPosition` by `m_correctionValue` and half the bounds height, with z set to -200. The drag-end method uses the same name for the same kind of value. It reparents under `m_MovedPieceControllParent` on a fit, or back to `m_pieceOrignalParent` on a miss, then sets z to 200. The loop that returns active pieces to their original parents does the same again and sets z to 0.

The problem is only the name. No prefab is involved anywhere here. The value is always the transform of a pooled, live instance. Calling it "Prefab" invites wrong assumptions, for example that calling SetParent on it touches an asset, or that it has to be instantiated first. The lines that use the variable already make the real meaning clear, because SetParent and the position and localPosition writes only make sense on a scene transform.

I'm going with `movePieceTransform`. It keeps the "movePiece" prefix the surrounding code already uses and names the actual type. I did think about dropping the local and writing `targetController.transform` or `tempMovePieceController.transform` each time. I decided against it. The drag-start method touches the transform many times in a row, and one well-named local reads better than a repeated property access. The end-of-drag method already mixes the two forms, calling `ForceRefreshPanels(tempMovePieceController.transform)` directly, and I'll leave that call as it is.

This is a pure rename of locals within a single method scope each time. There are three separate declarations: in the drag-start method, in the drag-end method, and inside the return loop's body. Each one has to be renamed together with all of its uses in that scope. If I miss one use, the build breaks; it won't cause a silent change in behaviour. I need to check that `movePieceTransform` doesn't clash with any other local or field in those methods, and as far as I can tell it doesn't. The anonymous delegates passed to `MoveToZeroPosition` don't capture the renamed variable, so closures aren't a concern.

The same naming cleanup fits other files. `BlockController` has `rowIsSingle` computed from x, which is really a column-parity test and should be `xIsSingle`. It also has the oddly cased `tweenER` in `Hint_ScaleTween`, which becomes `tweener`. Both are local renames with no effect on behaviour. Other call sites elsewhere may deserve the same treatment; that needs a look, but nothing public is being renamed, so no callers are forced to change.

There's no logic to pin down with a new test. The useful check is that the project compiles and that drag behaviour stays the same. A piece picked from the list should appear above the finger at z -200. Dropping it on a valid spot should leave it under the moved-pieces parent at z 200. A miss should return it to its original parent. Resetting should put active pieces back with z 0. Any existing play-mode checks of those parent and position outcomes should keep passing unchanged.